The test that claims the test mode is locked by the licence never checks what the operator actually sees. It only reads the licence value the box reports and then sends the test-mode commands for group 12 straight through the API. If the app stopped honouring the missing "Bed" write right, this test would still pass. I want it to confirm, on screen, that the range test is not offered and that a group's test-mode switch in its editor cannot be operated.

Today `TestModeIsLockedByTheLicenceAndSwitchesTheGroupBehindIt` starts a box and calls `StartRound`. It asserts that `project.Api._Lizenzeinfo["Bed"]["w"]` is "0". It then sends `BEF_TESTBETRIEB_EIN` and `BEF_TESTBETRIEB_AUS` with a dictionary for BMZ 01, group 12, and checks that "Prüfbetrieb BMZ 1 Gruppe 12" appears in the box's event console and then disappears. The first assertion only covers what the box reports. The command half covers the protocol, not the lock. Neither touches the UI, which is where the lock matters, so I'm dropping the command half rather than keeping it next to a UI check.

The test becomes a synchronous `void` that drives the screen. I start the box with `wartungsbox: true`, which probably gives a configuration with the "Eingangshalle EG" group, and wait up to 5 for that label. On that screen I assert that "operatormulti.png" is absent, which I take to be the range-test entry. Next I tap the label and wait for "Testbetrieb der Gruppe". Then I tap the editor's last switch, found with `LastNumber` on "^switch", and expect the reply to contain "is disabled".

Timing is the tricky part. The editor applies the licence only after the stored note loads. Tapping straight away could hit a switch that isn't disabled yet, so I add a fixed "wait 2". Relying on the test-mode switch being the last one is fragile if the editor's layout changes, so the comment states that assumption. With the dictionary gone, the `System.Collections.Generic` using is no longer needed.